On menu pages, a block of buttons that ends with a row divider is drawn wrongly. If a non-button item follows the divider, those rows are not drawn ahead of it. If the divider is the last item in the menu, the rows never appear at all. Every closed row should be drawn where it belongs. Separately, the busy indicator stays on after the menu action that pops back through navigation and returns nothing.

The menu loop gathers consecutive button items into menulist. Row dividers split the block into rows and probably move the current row into buttonlist. The block is flushed to RenderButtons when a non-button, non-divider item arrives, and again after the loop ends. Both flushes also require menulist.Any(). That is the bug. Right after a divider the current row is empty, so the flush is skipped and rendered_button stays true. The finished rows in buttonlist are then either carried into a later button block, so they are drawn after the wrong item, or dropped at the end of the list. Removing the whole Any() check would push an empty row into buttonlist. So I keep that check only around adding the current row, and I let rendering, clearing and resetting rendered_button depend on rendered_button alone. It still needs a look whether rendered_button can be true while buttonlist is empty, and how RenderButtons handles that.

The other fix is in the menu-item handler's switch. One case pops navigation and returns null without clearing IsBusy, so the spinner stays on. Setting IsBusy to false before that return matches what the other pages are doing. Tests should cover three cases: buttons, then a divider, then a normal item draws the rows before the item; a list ending in a divider still draws its rows; and that case leaves IsBusy false.